The interop declarations for the Xtreme Suite controls describe their COM interface attributes with bare numbers. Examples are InterfaceType((short)2) and TypeLibType((short)0x1000) or 0x1010. Doc comments then spell out what the numbers mean. A reader has to decode hex flags by hand, and the comments can drift away from the values next to them. I want every InterfaceType and TypeLibType on these interfaces to state its meaning directly in the attribute. The COM behaviour must stay exactly as it is: same flags, same dispatch kind, same GUIDs and DispIds.

Today each dispatch interface in this file, such as _DTrayIconEvents, _DTreeView, _DTreeViewEvents, _DUpDown, _DUpDownEvents and _DWebBrowser, carries InterfaceType((short)2) plus a TypeLibType written as a short literal. Event sink interfaces use 0x1000 and the controls' default interfaces use 0x1010. The summaries compensate by saying "InterfaceType 2 is InterfaceIsIDispatch" or "TypeLibType 0x1010 adds the dispatchable and hidden flags". Both attributes have constructors that take the matching enums, ComInterfaceType and TypeLibTypeFlags, so the numbers carry no value over the names.

The mapping has to be exact, because these attributes feed the runtime's view of the interface. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000 and FHidden is 0x10, so 0x1010 becomes FHidden | FDispatchable and 0x1000 becomes FDispatchable alone. The same holds in the sibling files that use TypeLibType(0x1010) without a cast. The class-level TypeLibType(38) elsewhere decomposes to FCanCreate | FLicensed | FControl, which is 2 + 4 + 32. I'll translate by value rather than by guessing from the interface's role. An events interface that happens to carry 0x1010 must keep FHidden.

I could leave the numbers and only fix the comments. But that keeps the two in separate places where they can disagree, which is the actual complaint. Another option is named constants local to the namespace, but the framework enums already exist and are what readers will search for. Using the enums directly is the smallest change that makes the attributes self-describing.

The comments need trimming along with the attributes. Once the attribute reads InterfaceIsIDispatch, a parenthetical explaining that "2" means IDispatch is redundant. The _DTreeView summary should drop the literal 0x1010 but keep its real content: only listed methods are callable, and calls go through IDispatch by DispId. I'll leave GUIDs, DispIds, DefaultMember values, the MethodImpl flags and attribute order within each list untouched. Reordering adds noise and has no effect.

Edge cases are few. TypeLibTypeAttribute has both a short and an enum constructor, so the switch is purely at the source level. The (short) casts go away with the literals. The file needs System.Runtime.InteropServices in scope for the enum names. It probably already has it, since ComImport and DispId resolve unqualified, but I should confirm. The one generated class file that uses fully qualified attribute names should use fully qualified enum names for consistency.

For verification, a reflection test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each touched interface. It should assert the raw numbers are unchanged: 0x1000 on the event interfaces, 0x1010 on the default interfaces, and 2 for the interface type. That pins the behaviour regardless of spelling and catches a mistranslated flag, such as dropping FHidden. A quick smoke run that hooks a tray icon or updown event would also confirm sinks still receive calls.